When FLAC songs are copied to a folder and compressed to MP3, writing the original tags into the new MP3 can rename the file. The steps that run afterwards, such as putting the cover into the copy, still use the name the MP3 was first written under. The cover then misses the file or fails. Those steps should act on the MP3 as it is finally named.

The copy loop calls FlacCompress(song, inFilename, outFilename) with outFilename passed by value. FlacCompress decodes to a temp file with flac.exe and encodes with lame.exe. On success it builds a song for the MP3, calls Load, copies the original's tags with CopyTo, then calls Update. Update can move the file to its well-formed name and set song.Filename to that name. The caller never learns the new name. Its outFilename stays stale, so the cover is aimed at a path that may no longer exist.

The simplest fix is to make outFilename a ref parameter. After song.Update(), I set it to song.Filename. The bool return still means success, so the call site only needs the ref keyword. I prefer this to having the caller rebuild the name through FileSystemBinder.GetWellFormedFilename, because that would copy the rename rules and could drift from what Update actually does. On the failure paths the name stays as it was, which is fine because the caller logs and does not rely on it. I also update the method's summary. A test should compress a FLAC whose tags give a different well-formed name, then check that the cover ends up in the renamed MP3.